The CSV export helpers in the converter wizard use confusing parameter and local names. The contact and calendar converters both call their input `cont`. The message converter and the filter check call a MAPI message `prop`. The filter logic counts with `Counter` and `ConsumeFilter`, and the date range is held in `dtTest` and `date`. Reading or changing the filter or export logic means constantly decoding what each name stands for. Please rename these so each name says what it holds. Exported output and filter behaviour must stay exactly the same.

The export code builds one CSV line per item. `ContactToCsvLine` takes a `MapiContact`, `CalendarToCsvLine` takes a `MapiCalendar`, and `MessageToCsvLine` takes a `MapiMessage` plus a `MailMessage` and a folder location. Each appends quoted, comma-terminated fields inside try/catch blocks, some of which cover several fields. The contact converter and the calendar converter both name their parameter `cont`, which reads wrong in the calendar case. The message converter calls its `MapiMessage` `prop`, which suggests a property rather than a message. `MatchesFilters` repeats that `prop` name and then copies it straight into a local `ms`.

The filter routine has the murkiest names. `Counter` is incremented once for each checked filter: subject, folder/sender, recipient and date. `ConsumeFilter` is incremented when that filter matches. The final decision returns true when `Counter == 0`. Otherwise, when `ConsumeFilter > 0`, it returns true only if the two are equal. So the pair really means "filters turned on" and "filters satisfied". Naming them `activeFilters` and `matchedFilters` makes the all-must-match rule readable at a glance. In the date block, `dtTest` is the start picker value and `date` is the end picker value. I want to call them `startDate` and `endDate` so the two comparisons read as a range check.

I am choosing a pure rename over restructuring. The code does invite bigger cleanups: the repeated `ms = ms + c.ToString() + ...` concatenation could become a StringBuilder or a helper, the many empty catches could be consolidated, and the redundant `ms` alias in `MatchesFilters` could go. But those changes carry behavioural risk. Which fields get written when one property throws depends on where each try block starts and ends, so restructuring could shift columns in the CSV. A rename keeps every expression, its order and its error handling identical. I am also leaving the `ms` alias, `cmp1`/`cmp2`/`cmp3`, `result1` and the field-level names such as `m_body` alone, to keep the change small and reviewable.

The rename touches several places. I have to update every reference within each method body. In the contact converter that means the name, professional, work and home address, fax, telephone, email, gender and notes accesses. In the calendar converter it means subject, dates, all-day, reminder, billing, categories, location and mileage. In the message converter it means delivery time, subject, body, sender, to, cc and both attachment loops. In `MatchesFilters` it means the alias assignment. These are private methods and positional callers are unaffected by parameter names. Still, it is worth a quick search for any named-argument call sites using `cont:` or `prop:`, since those would break compilation.

Edge cases are only about shadowing. `calendar` and `contact` must not collide with an existing field or local in these methods. In `MessageToCsvLine` the new `mapiMessage` must stay distinct from the existing `msg` parameter. `activeFilters` and `matchedFilters` must not clash with anything at class scope. The compiler will flag any collision, so a clean build is the main check.

For tests, I want to check that the output is unchanged. A fixture contact, calendar item and message should produce byte-identical CSV lines before and after the rename. `MatchesFilters` should be exercised with no filters checked (returns true), and with several filters checked where all match (true) and where only some match (false). It should also be exercised on the date boundaries: the start day and end day are inclusive, and the days just outside them are excluded.